When the language changes, the sale screen decides whether to rewrite its quality and level texts by checking whether those text lists have been built. Today the check looks at the level list twice and never at the quality list, so the quality texts can be rewritten before they exist. The check should require both lists. While here, the vague local and lambda parameter names should be made clearer.

In SaleMedaitor, OnLanguageChange guards ChangeQuality_TextContent and ChangeLevel_TextContent with a condition meant to confirm that DoInit has already filled both text lists, as the comment says. The condition tests level_TextContent.Count > 0 on both sides of the &&, so quality_TextContent is never checked. If the level list is populated but the quality list is not, ChangeQuality_TextContent still runs. It probably indexes into or iterates an empty list, and I need to look at its body to see whether that fails or silently does nothing. The fix is to make the first operand test quality_TextContent. I keep the guard as one combined condition, not two separate guards, because both methods are meant to run together only once initialization is finished.

The other edits are renames with no change in behavior. In InitItems and the diamond total loop, the loop bound m becomes count. In the two equipInfos.Sort comparers, the uppercase parameter B becomes b, matching a. The comparison bodies stay the same, so the sort results do not change. A test should call OnLanguageChange once with the quality list empty and the level list filled, and confirm neither text method runs. Once both lists are populated, it should confirm both methods run.